This utility class, like its neighbours, carries small bits of clutter that make it harder to read than it should be. The two employee lookups, by id and by code, store the query result and then pass it through a null check that returns the same value in both branches. The country lookup uses a meaningless name, myObj, for its parsed enum. The comments on the session-factory caches are ungrammatical. Clean these up so the code says plainly what it does, with no change in behaviour, so reviewers are not left hunting for logic that isn't there.

The lookup by employee id runs a SQL query mapped to Employee and takes FirstOrDefault. It stores that in a local, then returns it through a conditional that gives null when the value is null and the value otherwise. That is an identity. The lookup by employee code does the same thing with an if statement. Both can return the FirstOrDefault result directly. The catch blocks around them stay as they are, so exceptions are still handled the same way, and the comments keep stating the real contract: null when no row matches, the first row when there are several. The manager classes that change alongside this use the same pattern, returning FirstOrDefault straight from the query instead of routing it through a null branch, so this file should match them.

In the country lookup, countryName has its spaces stripped and is passed to Enum.TryParse into an Enums.CountryCode. On success the cast to int becomes countryId. Renaming myObj to countryCode is a pure rename inside that block, with no effect on parsing. TryParse is still case-sensitive, and when it fails countryId still keeps whatever value it held before. The two session-factory cache comments, one for the payroll database and one for the common database, get rewritten to say what the code does: a cached factory for the same database name is reused when it is not closed. The surrounding TryGetValue logic, and the note about a null PayrollDatabaseName throwing, stay untouched.

Behaviour must not shift at all. A test should pin that each employee lookup returns null for an unknown id or code and returns the first row when duplicates exist. It should also check that a name like "New Zealand" still maps to its CountryCode value, and that a name with different casing still fails to parse.